On a config item card, setting the name, value or remark from code to the text already shown leaves the control thinking the next edit is programmatic. The user's first real keystroke then fails to recolour the card as changed. Every user edit should mark the card.

The setters for the variable name, the variable value and the remark each clear userChange and then write to tvarName, tvarValue or rRemark. The TextChanged handler is what sets the flag back to true. That only works if the write actually raises TextChanged. When the new text equals the current text, the text box raises no event, so userChange stays false. The next genuine user edit is then treated as programmatic, and the card is not recoloured.

The simplest fix is to set userChange back to true in each setter right after the write. A compare-before-write check would also work, but it would duplicate text-box semantics and could miss cases. Resetting afterwards is harmless when the handler has already reset it, and it covers the no-event case. The userChange field's doc comment needs updating to say this. A test should assign the same text twice, then simulate a user edit and check that the card is marked.